The EditorPoke tests write .pkm files straight into the system temp folder under random GUID names and never delete them. Every test run leaves more stray files behind, and they pile up on developer machines and CI agents. The tests should clean up after themselves, so that a run leaves nothing in the temp directory once it is over. This should work the same for the helper that opens files and for the save test.

Right now two places build a path with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".pkm"). One is the static Abrir helper, which writes the bytes and calls the editor's "Abrir". The other is the save test, which calls "Guardar" on such a path and then opens the result in a second editor. Nothing ever deletes these files. Deleting each file at the end of each test would mean adding cleanup in many places, and every new test could forget it. Abrir is also static and returns the path, so tracking the files there would be awkward. I'd rather send all of them into one dedicated subfolder, EditorPokeTests under the temp path, and delete that folder recursively.

xUnit creates a new instance of the test class for every test. So I make the class IDisposable, create the folder in the constructor, and remove it with Directory.Delete(Carpeta, true) in Dispose. CreateDirectory does nothing if the folder already exists, so leftovers from a crashed run are harmless. One thing needs care: the folder name is fixed. If xUnit ever ran tests of this class in parallel, one test's Dispose could delete another test's files. Tests inside one class run one after another by default, so this should be fine. Another thing still needs a look: whether the editor keeps an open file handle after Abrir or Guardar, because that would make the recursive delete fail on Windows.